When an appointment is dragged in the day view, it is placed so that its start lands on the time slot under the mouse. If the user grabbed it anywhere other than its first slot, the appointment jumps on drop. Grabbing a 14:00 meeting by its lower part and dropping on 10:00 moves its start to 10:00 instead of 9:00. The drop should keep the grab offset, moving the appointment by the distance the mouse travelled, and the duration should be kept.

In the drag-move branch of the selection strategy, the non-all-day case sets appointment.StartDateTime straight to timeSlot.StartDateTime. It then rebuilds the end from the original duration, appInfo.OriginalEndDateTime minus appInfo.OriginalStartDateTime. The duration holds, but the grab position is lost: the start always snaps to the hovered slot. The drag data already records appointmentDragData.OriginStartDateTime, the slot where the drag began. So I can compute the delta as timeSlot.StartDateTime minus that origin and add it to appInfo.OriginalStartDateTime. I'll keep the end calculation as it is.

This also handles several selected appointments more sensibly, since each moves by the same delta from its own original start and does not pile onto one slot. I won't change the all-day branch for now; it probably needs its own look.

The test should drag a 14:00–15:30 meeting, grabbed near its bottom so the press lands in the 15:00 slot. It goes through ISelectionManager's OnDragStart, OnDragMove and OnDragEnd, with the move ending at the 10:00 slot two days later. The result should be a start of 9:00 and an end of 10:30 on that day. That pins both the offset and the preserved duration, and it fails under the current snapping, which would give 10:00.